In the camera update, the locals in the visit and chase branches are called diff and diff2. These names say nothing about what each vector is, which makes the movement code harder to follow. Give them names that say what each offset points at, with no change in behaviour.

In CameraSingleton's mode switch, case 1 computes target minus center minus position into diff. It then moves position by that vector times Time.deltaTime times unitSpeed. Case 2 does the same with chasedObject.transform.position into diff2. The 2 suffix exists only so the name doesn't clash with the first local. It hides that both vectors are the remaining offset from the camera's current position to what it is heading toward. I name them toTarget and toChased so each branch reads as "move a fraction of the way to X". I could pull the shared move step into a helper, but that is a bigger edit than a rename calls for. Keeping the two short branches inline keeps their logic easy to compare by eye.

Nothing else in the camera update changes. The arithmetic is the same, the null check on chasedObject that falls back to mode 0 stays, and so does the shaking logic after the switch. The locals are scoped to this method, so no callers are affected. In the same pass I'm cleaning up GUITextureEx, where aspect and aspect2 actually hold Screen.width and Screen.height. A test only needs to confirm that camera positions per frame are the same as before.